In the cooking flow, the local variable that holds the linked cancellation token is named `cts`. That name reads as a CancellationTokenSource, yet the value is a CancellationToken. The token is passed to the cooking, nutrition-display and performance calls, so the misleading name makes the cancellation wiring harder to follow and review. Give it a name that says what it is, with no change in behaviour.

The method creates `cookingCts_` as a linked CancellationTokenSource from the incoming `token` and `viewModelDisposeCts_.Token`. It then stores `cookingCts_.Token` in a local called `cts`. So the field is a source and the local is a token, but they share the abbreviation. A reader could easily think `cts` is the source that can be cancelled or disposed. That local is handed to `system_.StartCooking`, `ui_.DisplayResultNutrition` and `performanceController_.PlayPerformance`. I'll rename it `cookingToken`, which says both its type and its scope, and keeps it distinct from the outer `token` parameter.

The alternative is to drop the local and pass `cookingCts_.Token` directly. I'm not doing that, because reading the field each time would behave differently if `cookingCts_` were reassigned mid-await, for example by a re-entrant call. The local snapshot avoids that, so I keep it and only change the name. Every use sits inside this method, so nothing elsewhere needs updating, and `ShowDishResult` and `PlayFigureListEatingAnimation` stay without a token as they are now. This is a pure rename, so no new test is needed. Existing tests that cancel cooking should still pass unchanged.